This volume indicator no longer builds against the current charting library. Its chart-type checks name chart types that the library's MTChartType does not define, and its MA line setting uses a thickness option that does not exist. The indicator should compile again. The projected volume bar should still work for the time-based charts the library supports (candlestick, line, OHLC) and for the tick-based ones (Renko, point and figure). This matters because the indicator cannot ship while it fails to build.

The projected-volume code branches on ChartType. For one group of chart types it scales the current bar's volume by the time passed within the candle. For Renko and Kagi it scales by the share of ticks reached. Those checks use Candle, HeikenAshi, Step and Kagi, and the MA parameter passes IndThicknessType.SolidOnly. The library this builds against probably has none of these names, since the other indicators are moving to Candlestick, OHLC, Line, Renko and PandF and pass a plain 0 for thickness. I will match that: the time branch covers Candlestick, Line and OHLC, and the tick branch covers Renko and PandF. A sibling volume indicator is moving to treat PandF and Renko together as brick/reversal charts with no time basis, so moving Kagi's slot to PandF keeps the same meaning.

Heiken Ashi and Step have no counterpart I can map to, so they drop out of the time branch. Any chart type matched by neither branch keeps y_pos at orig_y_pos, so nothing is projected for it. That outcome is better than guessing at a mapping.

The offset handling and the timestamp-based scaling inside the time branch stay as they are. Only which chart types enter it changes. The other files get the same renames, so this one has to follow or the project still fails to build.

A test should check three things:
- Candlestick, Line and OHLC get the time-scaled projection.
- Renko and PandF get the tick-scaled projection.
- Any other type leaves the bar height unchanged.